In the till modifier-schema code, the local holding the per-product templated modifier parameters is called "size restrictions", and the comment repeats that name. The data holds general per-product limits, not size restrictions, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

The method builds a list from Ops.TryGetTemplatedModifiersParamsByProduct(product). A null result becomes an empty array, null entries are skipped, and each parameter becomes a TemplatedParam. The list is then handed as the last argument to CompoundModifiers.Schema, together with the common and splittable group schemas and the product ids of the common simple modifiers. The variable is named sizeRestrictions, and the comment above the Schema call says "size restrictions". The comment directly above the list already calls them per-product limits. The values are templated modifier parameters per product, so the variable name and that second comment are misleading.

I rename the local to productParams and change the comment to say "per-product limits", so it matches the other comment. It is a local rename only: the Where/Select projection, the null handling and the argument order to Schema stay the same. Because the output does not change, no new test is needed. Existing tests of the schema should still pass. The parameter name on the CompoundModifiers.Schema side may still use the old wording and probably deserves a look too.